The Scripting project does not build cleanly when all the AllRuleBases partial files are compiled together. Several partial files each declare the same members, such as the runtime services handle and the static _instance slot. This probably causes duplicate-member errors. Some files also carry using directives that are unused or no longer resolve, while other files lack namespaces they need. I want the partial class to compile with exactly one definition of each shared member, and each file importing only what it actually uses.

Right now this partial declaration of AllRuleBases opens with a long block of using directives. It then redeclares a full set of members: the runtime services handle, whose doc comment notes it is null until assigned, and the static _instance field at the end. At least one other partial file declares the same things, including its own private static AllRuleBases _instance. The C# compiler merges partial declarations into one type, so these repeated members collide. I think the canonical copy lives in 011_Scripting/src/AllRuleBases.cs, and that copy should stay the only live one.

Deleting the duplicate member block outright would be cleaner, but it is large, and the files look like they are kept in step with one another. So I'll wrap the repeated region in a preprocessor block guarded by RV5_REPEAT. The marker comment points readers to the one live copy, and nothing defines the symbol, so the region drops out of compilation while staying easy to diff against the canonical file. I'll apply the same guard to the other partial file that repeats the executed-flag fields and _instance. I'll also trim the usings here down to the few the remaining file still needs, because the dropped ones are probably stale or unresolvable. The files that keep real code gain the namespaces they actually reference.

Edge cases: I need to check that nothing passes RV5_REPEAT as a define in any build configuration, or the duplicates would come back. The guard also has to cover every repeated member, with no partial overlap left behind. A test should show that the project compiles and that AllRuleBases exposes exactly one _instance field and one runtime services handle, for example by reflecting over the declared fields.